Saving a building config from the editor drops each level's drop values. After saving restree, for example, reloading the config returns the wrong Drop array, so an editor round trip quietly changes game data. There is a second round-trip problem. A level that is saved while texture paths are off has no road attribute, and loading it switches texture paths back on. Saving and loading in the editor should leave both the building drops and the texture-path setting as they were. The editor save/load test should cover both cases.

When XmlController writes a building config, each level element gets a "give" attribute from param.Give and an optional "item" attribute. Nothing writes param.Drop, so after SaveBuildingConfig the drop data is gone, and LoadBuildingConfig returns whatever its default for a missing drop is. The fix is to write a "drop" attribute with the same ToString helper used for give. That should round-trip, assuming the loader parses "drop" the same way it parses "give", which I still need to check. Writing it every time, even when all values are zero, keeps the format uniform. I won't make it conditional the way item is.

The level loader has the texture-path bug. When there is no road attribute it sets EditorController.instance.TexturePath to true and keeps the existing blur and other settings. LevelSave probably omits road exactly when texture paths are off, so reading it back flips the setting on. In the missing-road case the loader should set TexturePath to false, which matches what the saver means. Any shipped levels that have no road attribute and relied on paths defaulting to on would change behaviour, so I should check those levels.

In EditorDragsSavesAndLoadsBack I turn TexturePath off before LevelSave, reload el4level25, and assert it is still false. Then I load el4level33, save the restree config, and assert that LoadBuildingConfig("restree").LevelParams[0].Drop equals {0,0,3,0,0,0}. Because this overwrites Configs/restree.xml in streaming assets, the test has to read that file first and restore it in the finally block, as it already does for the level and CEBook config.